The metres unit for stunt distances does not follow the system language. With German set, the stunts table's German "Meter" entry is never picked, and an unlisted language is not handled on purpose. The unit should match the system language when the table lists it, and fall back to English otherwise, the same way other translated text behaves.

In PreParseTGStunts, the "Language" row of the stunts table holds a semicolon-separated list of languages in its third column, such as "English; German". The code has the lookup backwards. It strips spaces from Application.systemLanguage's name, splits that on ';', and searches the result for the whole cell from the table. That cell never matches a single language name, so languageindex comes out as -1. The Metres column is then read at i + 1 + languageindex*2, which is wrong for every language. The fix is to split the table cell, with spaces removed, and search it for the system language's name. When the language is not listed, the result is still -1, so I clamp it to 0, meaning English, instead of reading at a wrong offset.

The test feeds a small inline TextAsset to PreParseTGStunts. It reads the private static SDM_metresmess field through reflection and resets systemLanguage in a finally block. It should check that German gives "Meter" and that Italian, which the table does not list, falls back to "m".